Carrier label settings for Subiekt nexo are keyed by a settings-kind enumeration that has picked up several differently named members for what is meant to be one setting per carrier. The settings windows, the generic settings dispatcher, the JAS package-type lookup and the label exporter each use their own member for DSV, GLS DE, JAS, Świat Przesyłek and SUUS. A user who edits carrier settings cannot count on the exporter reading that same record, and the exporter may quietly fall back to defaults. Each carrier should have exactly one settings kind, used everywhere it is saved or read.

When the exporter builds a label, it reads the carrier settings from `_bazaUstawien` with `PobierzUstawienie(0, 0, StanowiskoDoustawien.Get(), …)`, decodes the record and falls back to a fresh settings instance if it gets null. The kinds it asks for are `ListSubiektNexoDoListDsv`, `ListSubiektNexoDoGlsDe`, `ListSubiektNexoDoJasSendit`, `ListSubiektNexoDoSwiatPrzesylek` and, in `GetListSuus`, `ListSubiektNexoDoListSuus`. The settings window opener stores and loads the same carriers under `NEXO_DO_DSV`, `NEXO_DO_GLS_DE` and `NEXO_DO_JAS`. The dispatcher that chooses an editor switches on `DSV`, `GLS_DE`, `SUUS` and `SWIAT_PRZESYLEK`. The JAS view model loads package types with `SUBIEKT_NEXO___DO_LISTU___JAS`. That makes two or three names per carrier, and nothing in these call sites ties them together.

From here I can't tell whether any of these members share an underlying value. If they don't, then whatever a user saves in the DSV window is never what the exporter reads, and because of the `?? new …Ustawienia()` fallback the label just goes out with default settings and no error. Even if some of them happen to match, the naming alone invites that bug. The JAS case makes it plain: the exporter member mentions "Sendit" while the window is titled "JAS FBG".

My plan is to give each carrier a single member with one naming pattern, `SubiektNexoDoDsv`, `SubiektNexoDoGlsDe`, `SubiektNexoDoJasFbg`, `SubiektNexoDoSwiatPrzesylek` and `SubiektNexoDoSuus`, and point every reader and writer at it. I considered leaving the enum as it is and just switching the exporter to the `NEXO_DO_*` members the windows use. That would fix the mismatch I know about, but the dispatcher and the JAS profile lookup would still use separate names, and the next person adding a carrier would face the same choice of four styles. Renaming everything once also takes in `SubiektNexoDoDpd`, `SubiektNexoDoDhl`, the GEIS pair, and `SubiektNexoSterowanieSlownikiemAuto` becoming `SubiektNexoSterowanieSlownikiem`.

The main risk is records that are already stored. A record is looked up by kind, so if the numeric value behind any consolidated member differs from the one used to save existing data, those records become orphaned, and the exporter will use defaults until the user saves again. Before I remove the old members I need to check how the enum values are assigned and persisted, and decide whether to keep the surviving value or migrate rows. The dispatcher comment says a kind without a case throws when edited, so every kind that can be stored must still have a case after the rename. Separately, `GetListSuus` takes a `bazaUstawien` parameter but reads the `_bazaUstawien` field. That is unrelated to this work and I'm not touching it.

Outside this file, the enumeration itself has to change, along with the window opener, the dispatcher switch, the JAS view model, and the panel that reloads dictionary-control settings. Any other references to the old member names will show up as build errors once those members are gone, which is a useful way to confirm that nothing still uses the old names.

For tests, I want one per carrier that saves settings with a workstation through the same kind the settings window uses and then checks that the exporter path decodes those same values instead of defaults. I also want a case with no stored record, where the exporter should still fall back to a fresh settings instance. Finally, the JAS package-type container needs to be found under the same kind as the JAS conversion settings.